The wheel's daily free spin ignores the wheel's own countdown. It only compares a saved "DailySpinDate" with today's calendar date, so it can disagree with the target time set when the free spin is used. Also, once a new spin day begins, yesterday's stop counts keep pricing gold spins. The free spin should come back exactly when the target time passes, and the gold spin prices should start again from the first price.

Right now IsSpinAvailableToday returns true whenever PlayerPrefs "DailySpinDate" differs from DateTime.Now.Date as a binary string. Nothing ties that to "SpinWheelTargetTime", which RYLevelMapScreen.SetTargetTime writes when the free spin is used. Nothing resets the per-day counters either. The stop button, free spin and gold stop button counts price the gold spins, so they stay high after midnight. I'll read "SpinWheelTargetTime" instead. If it is missing, the spin is available. If DateTime.Now is still before it, the spin is not available.

Once the time has passed, this check is the one place that sees the new day begin, so I'll do the rollover here. That means deleting the key, setting "timer_Completed" to 0 so the wheel's setup runs again, and zeroing the three counts on RYUserConfigManager. The downside is that a query now has side effects, so calling it again returns true without resetting anything twice. That is fine. A test should set a past target time and non-zero counts, then restart. It should assert that the free spin is available and sinks no gold, that it becomes unavailable once spun, and that the first price ("20") shows again.